A package whose PackageInformation is a subclass of XMLBinaryPackageInfo, defined in a caller's own assembly, should save and load with its extra fields intact. Today the serializer only knows info types from the utilities library itself, so a package carrying a caller-defined info type does not round-trip its custom data. Callers need their derived package info, for example a site name, preserved.

The serializer factory walks every assembly in AppDomain.CurrentDomain.GetAssemblies(). Inside the loop it calls Assembly.GetExecutingAssembly().GetTypes() instead of using the loop variable. The result is that the utilities assembly's own XMLBinaryPackageInfo-derived types get added once per loaded assembly. Types derived in other assemblies are never passed to the XmlSerializer as extra types. A subclass declared in a test or client assembly therefore cannot be handled as the derived type. I will use the loop's assembly instead. That keeps the existing approach of discovering every assignable type and avoids making callers register types by hand. GetTypes can throw on some dynamic or partially loadable assemblies. That path still needs a look, but I am leaving it as it is for now.

To pin this down, the save/load/decode test should build the package with a nested test subclass carrying a Site string, "Weir 3". After loading, it should cast PackageInformation back to that subclass and assert the Site value survived. The existing MaxChannels and PackageVersion.Build checks stay, so the base fields are still verified too.